In the extra-fishing-lines logic of AutoFisher, the item the main cast consumed is held in a local called `lever`. Its prefab name is stored as `leverPrefabName` and the spawned projectile template as `baitPrefab`. These names are misleading. The value is the attack's last used ammo, and the template may come from the attack rather than the bait, so anyone reading or extending this code is likely to misread it. The wanted outcome is that the variables say what they hold, with the behaviour of casting extra lines left exactly as it is.

Right now the code takes `attack.m_lastUsedAmmo` and stores it as `lever`, then bails out if the main projectile, the item, or its `m_dropPrefab` is missing. It then picks the item's own `m_attackProjectile` if set, otherwise the attack's, and calls that `baitPrefab`. It counts matching stacks via `IsBaitItem` using `leverPrefabName`, finds a bait item per extra line, instantiates the template, and passes `lever` into `Projectile.Setup`. "Lever" has nothing to do with any of this, which is the whole problem. The value is ammo, and the name hides that it is the same object the game hands to the main projectile.

I'm renaming `lever` to `ammo` and `leverPrefabName` to `ammoPrefabName`, because that matches the field it is read from. `baitPrefab` becomes `projectilePrefab`, because it is a projectile template and may not be the bait's own prefab at all. I considered calling the ammo `bait` instead, but there is already a local `bait` for the spawned `Projectile` component and a `baitItem` for the inventory stack. Reusing that word would create a new collision rather than remove one. `ammo` keeps the three roles apart: the attack's ammo, the inventory item that gets consumed, and the spawned projectile.

This is a pure rename within one method. Every condition, the fallback from the bait's attack projectile to the attack's, the counting loop, the per-line lookup and the `Setup` arguments stay the same. I need every reference to change together, including the `IsBaitItem` calls in both loops and the `Instantiate` call. A missed one would either fail to compile or quietly bind to something else; there is no other local with those names, so the compiler should catch it. Comments already say "bait", and that still reads correctly, so I leave them alone.

No test has to change. Any existing coverage of extra lines should still pass without edits: the same projectile template is chosen, bait is counted and consumed the same way, and the same ammo item is passed to `Setup`.